When a microarray measurement is reviewed from history, the concentration unit the user chose is not restored reliably. The workflow args store the unit's display text instead of a stable identifier. Reopening a measurement should bring back the same unit and the values converted to it, both on screen and in printed reports.

Right now MicroarrayMeasureProcessor writes NucleicAcidUnit into the workflow args as SelectedUnit.UnitName, a display string like "ng/µL" that contains a non-ASCII character. The extraction side tries to cope by matching either UnitId.ToString() or UnitName. That ties persisted data to presentation text, which could change or be localized. I'll store UnitId.ToString() instead. The extractor then matches only on the id, so it no longer needs to guess between the two forms. Older records that saved the name probably won't resolve to a unit any more, and I still need to check whether that matters.

The existing assertion on the sent args expects "ng/µL" and has to change to "NgPerUl", the enum name. A review test should switch the unit to UgPerUl before reviewing and then assert three things. The restored unit id should be UgPerUl. AvgConc should equal the live value divided by 1000. The printed report should show that value to three decimals with the "µg/µL" label.